The add/edit room form in the client no longer builds against the business layer. It still refers to enum members that the business types do not have: guest assignment modes, rate adjustment types, line item types and the container type used for non-package bookings. Other client screens are being moved to the current names in the same effort. This form should compile again and behave exactly as before: guest counts per slot or by name, percent, amount and flat-rate adjustments, room line items found in edit mode, and packages versus plain room bookings.

The form builds a lodging or package container from the selected grid rows. It records guests either as plain counts or as assigned names, and applies a rate adjustment chosen with the radio buttons. In edit mode it reloads all of this from `_lodgingContainer`. Every one of these paths compares against enum members: `GuestAssignmentMode.PerSlot` and `PerName`, `RateAdjustmentType.Percentage`, `Amount` and `FixedRate`, `LineItem.LineItemType.Lodging`, and `Container.ContainerType.Room`. The business types use `ByNumber`, `ByName`, `PercentDiscount`, `FixedDiscount`, `FlatRatePerNight`, `Room` and `Lodging` for these. The sibling room screens being updated alongside are being moved to `LineItemType.Room`, `ContainerType.Lodging` and `RateAdjustmentType.Override`/`None`, so the naming is settled.

This is a rename, and each value has to map to the one with the same meaning. `PerSlot` becomes `ByNumber`. That applies to the field initializer, the `NumberAdults`/`NumberChildren` getters, the save path, the edit-mode load, the multibook loop that resets each `ContainerLite` to two adults, and the "hide guest names" link. `PerName` becomes `ByName` in `ShowGuestNames`. On the rate side, `Percentage` → `PercentDiscount` and `Amount` → `FixedDiscount` match `rbAdjPercent` and `rbAdjAmount`, and `FixedRate` → `FlatRatePerNight` matches `rbAdjFlatRate`. These changes go in three places: where the container is filled, where edit mode sets the radio buttons, and in the radio change handler that enables the matching text box. Night line items are the `Room` type. A non-package booking is a `Lodging` container, and that is what the other screen checks when it collects lodging containers. Anything that maps two old names onto the wrong new one would silently move amounts or guests into the wrong branch, so I am checking each pair against the control it goes with.

I could have added aliases in the business enums so the old names keep working. That would leave two spellings for every value and hide the drift, and the other screens are already being moved to the single set. Fixing the call sites is cleaner.

`Container` references in the booking path become fully qualified as `Norvedex.Pms.Business.Container`, even though a `Container` alias exists at the top. The short name is probably ambiguous somewhere in this form's scope, since a Windows form has other things called container. Spelling it out removes any doubt for `New`, `ContainerType.Package` and `ContainerType.Lodging`. I am also adding a `LineItemGenerator2` alias for the `ContainerLite` references, and a `PossibleReservations` alias for a list of `AvailableRoom`, the rooms an availability search returns. The form probably relies on that name elsewhere. Both still need a look to confirm they resolve without clashing.

Comments mentioning "per-slot" still describe the behaviour correctly, so I am leaving them. Behaviour that should not change includes two quirks. An unparsable adjustment value still changes the adjustment type but keeps the old `RateAdjustmentValue`. In edit mode, a night's index is still computed from the dialog start against `OldRates`. Other screens outside this form probably reference old names too and need the same pass.

Tests should cover a few round trips. Saving in by-number mode should store `AdultCount`/`ChildCount` from `nudAdults`/`nudChildren`. Switching to names and back should keep the counts. Each adjustment radio should save the matching `RateAdjustmentType` and, on reopening in edit mode, select the same radio with its value. Editing a booking should collect exactly the `Room` line items. A package row should create a `Package` container, and a room row a `Lodging` container.